Game code reads the upgrade levels and login types as bare numbers. UpgradeLevel[0] means the player upgrade, UpgradeLevel[1] means the dice upgrade, and login types 1, 2 and 3 mean guest, Facebook and Google. The high-score change notification is subscribed with a hand-typed key string. A reader has to remember what each number stands for, and a mistyped index or key string fails without any warning. Money and bonus tiles, the dice material, the login flow and the tests should use named values from UserData so the meaning is clear at each place it is used. Game behaviour stays the same.

UIRoom works out a tile's Value from its type. Category 1 is flat money: the type's last digit times 100, times 10 to the power of League, times (1 + UpgradeLevel[0] * 0.5), times HighScore, divided by 10000. Category 2 is a percentage bonus scaled by the same upgrade factor. The handler registered under "key_user_high_score" recomputes categories 1 and 3 when the high score changes. Index 0 is the player upgrade, but only the reader's memory says so. The key is a string literal that has to match whatever UserData uses when it fires the notification. If the two strings ever differ, the handler just never runs, and nothing reports it.

I am replacing each index 0 with UserData.UPGRADE_PLAYER and the literal with UserData.KEY_HIGH_SCORE. The KEY_HIGH_SCORE constant has to hold exactly "key_user_high_score", or the subscription stops matching the key the notification is raised with. UPGRADE_PLAYER has to be 0 so the saved data is read the same way. I am updating the comments so they say "player upgrade" instead of the raw index, and keeping the worked examples (2000 and "+6%") because the numbers do not change. I am not touching the existing comment that says league or upgrade changes redraw nothing until Type is set again. That is a separate matter from naming.

Other places change at the same time. UIDice indexes matDice with UPGRADE_DICE. LoadingPanel uses LOGIN_GUEST, LOGIN_FACEBOOK and LOGIN_GOOGLE for 1, 2 and 3. Its menu-choice switch also has a "case 2" that selects guest, which is a different code and stays numeric. The comment there that names "guest (1)" probably needs another look. PlayTests sets the upgrade through UPGRADE_PLAYER. A test should set League, the player upgrade and HighScore, then check that a type-12 tile shows the same value as before. It should also raise a high-score change and check that the tile text updates, which proves the key still matches.